The background service that checks favourite series for new chapters does not survive on its own. When Android kills the app process and restarts the sticky service, there is no activity running and the service is handed no intent, so it fails at startup. Even when the service is running, one failed update check, for example when the server cannot be reached, ends the whole polling loop for good. The service should keep running in both situations, skip a failed check until the next one, and its notifications should still open the app.

Today the service borrows MainActivity.CurrentActivity as its Android context. It uses it to build the NotificationHelper in both ReadFavorit and OnStartCommand, and to create every PendingIntent. In OnStartCommand it also calls intent.AddFlags(ActivityFlags.ClearTop) on the incoming intent. OnStartCommand returns StartCommandResult.Sticky. With a sticky service, Android can restart it after the process has been killed, and on that restart the intent is null. Because the process is fresh, CurrentActivity is probably null as well. That makes AddFlags throw straight away, and even without that, a null context in PendingIntent.GetActivity or NotificationHelper would break. So the restart that Sticky is meant to allow is exactly the case that fails.

The fix is to stop relying on the activity altogether. The service is itself a Context, so I pass `this` to NotificationHelper and to each PendingIntent.GetActivity call. I could guard against a null intent and keep the one the caller passed when there is one. But the intent's only job here is to open the app from a notification, so I always build a fresh intent with new Intent(this, typeof(MainActivity)) and add ClearTop. That gives one code path and one behaviour whether the service was started by the app or by the system. That same intent is then passed on to ReadFavorit, so the per-series notifications open the app too.

The second problem is in the loop in ReadFavorit. It reads favourites from DataStore.Db, calls favorit.Translator.GetWrapper().SerieUpdates for each one, posts notifications and updates the database. None of this is protected. An exception from a network call ends the async method, and nothing restarts it, because Started stays true and later start commands return early. I wrap the whole body of one pass in a try/catch that swallows the exception. The loop then carries on to the existing 18000000 ms delay and tries again on the next pass. I also add a short comment saying that a failed check waits for the next one. I keep the try around the whole pass rather than around each series. That is the simpler change, but it has a cost: one series that fails also skips the series after it in that pass. That is acceptable for now, because they are retried at the next interval.

Edge cases: the initial 600000 ms delay and the inner wait loop stay outside the try, so their behaviour does not change. Catching System.Exception broadly also hides real bugs in the update logic. That is worth remembering, but it is not in scope here. I should still check that NotificationHelper and GetNotification1 only need a plain Context and do not depend on activity-specific APIs. I should also check that nothing else in the project still feeds CurrentActivity into this service.

A test should pin down three things. First, OnStartCommand with a null intent and no activity does not throw, and it posts the foreground "Service Started" notification. Second, a SerieUpdates call that throws leaves the loop alive, so a later pass still runs. Third, the pending intents on the notifications point at MainActivity.